When a player leaves the map while a location search is running and comes back partway through, the countdown on the location shows the wrong remaining time. It should show what is actually left of the search wait, so players can trust the timer.

When a location is already searching, MapLocation works out waitSec from location.hoursUnlock and location.minutesUnlock. It then subtracts the seconds elapsed since resp.date and passes the result to resp.StartTimer. StartTimer probably already measures elapsed time against resp.date on its own, but I still need to confirm that. If it does, the elapsed time is counted twice, and a player who returns mid-search sees a countdown that is too short by the time already spent. I'll hand StartTimer the full waitSec and let it own the elapsed-time math in one place. I'd rather not strip that logic out of StartTimer, because other paths, such as starting a fresh search, probably depend on it.

The test needs to pin down the resume case. I'll set location 1 as searching with a date 20 seconds in the past, reopen the map with the same progress, and tap location1. Then I check textTime. A one-minute wait should leave about 40 seconds. Because of second boundaries during the run, the assertion accepts either 39 or 40.